When the panel selection changes from one panel to the other, the panel that was showing stays visible, so both end up on screen at once. Choosing panel 0 or 1 should show only that panel and hide the other.

Right now both panel1Obj and panel2Obj are hidden at setup, and the subscription on panelProperty only ever activates the panel that matches the value. For 0 it turns panel1Obj on, and for 1 it turns panel2Obj on. Nothing deactivates the other one. The first value works fine. But a later switch from 0 to 1, or from 1 to 0, leaves both objects active, and the comment above the setup even describes this. The fix is to have each branch hide the opposite panel with SafeSetActive(false) right before showing its own. The comment also needs rewriting so it describes one panel visible at a time.

I'm keeping this inside the two existing branches. The alternative is hiding both panels at the top of the subscription, but that would also change what happens for values other than 0 or 1, and I don't want to touch that case here. Toggling an object that is already hidden should be harmless, assuming SafeSetActive behaves as its name suggests; that is still worth a check. The callbacks wired in each branch, such as onButtonP2Ok, are left as they are. A test should push 0 and then 1, and 1 and then 0, and confirm that only the matching panel is active after each value.